When PMS refuses a sign download, for example because the pmstoken cookie is missing, the sync does not fail with PMS's reason. It breaks with an unrelated error instead. The download should fail with PMS's own error message, and the sync tests should check this.

Today GetSpeedSigns in the PMS web services calls _client.Get for a DownloadSignResponse and goes straight into speedSignsData.Data.UpdatedSignsResponseDatas. When PMS answers with Success false, or with no Data, that becomes a null dereference. The caller gets a NullReferenceException, and the message PMS sent is lost. I want to check the response right away: when Success is not true, or Data is null, throw PmsDownloadSignsException carrying the response's ErrorMessage. If the response is null or has no message, fall back to "Download Signs Failed". A null check alone would only swap one vague error for another.

The related sync work wraps ManageUpdatedSigns in a try and adds RollbackTransaction to the manager. That way a half-applied batch can be undone. Whether the rollback fires on every failure path still needs a look.

In the existing sync test, I'll build a PmsWebServices on a bare BaseClient with no token. It should throw PmsDownloadSignsException with exactly "The pmstoken cookie is missing". That test needs the PMSExceptions namespace imported.